In team mode, bead zone point 0 always spawns the type-0 large bead. When no released, non-elite character is below max level, that bead has no character to apply to and is useless. In that case point 0 should spawn the type-1 large bead, as the other points already do.

Right now AddBeadTeamModeCoroutine starts typeToUse at 0 and switches it to 1 only when lastBeadZoneIndex is not 0. So point 0 always produces prefab 0. The type-0 bead probably relates to character progression. Once every released, non-elite character in BalanceInfo.CharacterList is at MaxCharacterLevel (per GetCharacterLevellWithId), spawning it no longer makes sense. I'll add a second condition to the existing check: if filtering CharacterList for IsReleased, RankType other than ELITE, and level strictly below MaxCharacterLevel yields no entries, use type 1.

Using Where(...).Count() == 0 needs System.Linq in this file, which I still need to confirm; Any() would also work. This check runs on every spawn at point 0, so its cost grows with the character list. The summary comment should also describe the fallback. A test should check two cases at point 0: one eligible character gives prefab 0; all eligible characters maxed, elite, or unreleased gives prefab 1. Other points stay type 1 either way.